The wireless device type list gives several names to the same underlying value, such as a pet detector that is really a motion detector. This makes the detector-counting code hard to read and easy to get wrong. Each type should have one name, and every caller should use it.

Today GetCurrentCountDetectors counts wireless inputs whose device type is DetectorGlass, DetectorPet or DetectorSmoke. GetCurrentCountDetectorsPircam counts DetectorPircam. In the WirelessDeviceType enum these are aliases. DetectorPet equals MotionDetector, DetectorSmoke equals Detector, and DetectorPircam equals MotionDetectorPircam. Only DetectorGlass has its own value, 12. The counts therefore already match on the canonical values. The problem is that the alias names hide which device each check really means. I am dropping the aliases from the enum so each value has a single name.

With the aliases gone, this file stops compiling until I switch to MotionDetector, Detector and MotionDetectorPircam. Since the values are the same, the counts should not change. PIRCAM devices still stay out of the general detector count. The comment above the method still says glass, pet and smoke. That reads fine, because "pet" here means the motion detector. Other places across the project that use aliases like SmokeDetector, MovementDetector, MultiScanner or Pircam need the same switch. A test should fix the expected count for each device type, and it should confirm that a MotionDetectorPircam device lands only in the PIRCAM count.